Firmware writes over DFU send one block too many when an element's size is an exact multiple of the device's maximum write block size, and a zero-size element trips the loop. Each element should be written in exactly as many blocks as its data needs, with no empty trailing write.

For each DfuDataChunk the write loop runs while i <= ElementSize / MaxWriteBlockSize. With a remainder, that floor plus one is the right block count. With an exact multiple, the last pass skips past the end of ElementData, so Take returns an empty dataBuffer, which then probably goes to the device as a zero-length write. A zero-size element still runs once. If a progress handler is attached, the progress figure then divides by ElementSize, which is zero, and that probably throws.

The loop bound should be a ceiling division, (ElementSize + MaxWriteBlockSize - 1) / MaxWriteBlockSize, with a strict <. I prefer this to adding a guard that skips an empty dataBuffer inside the loop, because the count itself becomes correct and progress events stop reporting a block that never happens. A zero MaxWriteBlockSize still fails either way. It comes from OpenDFU_Device, which the caller changes to out parameters, so that path needs a look. Tests should check element sizes of zero, smaller than one block, an exact multiple, and a multiple plus one, and count the writes and their lengths in each case.